Several things around the remote server are broken or missing, and none of them have end-to-end coverage. The load program that the library launches cannot be run against a live server. Killing an idle connection does not give the expected refusal. Killing by an empty tag reports a misleading "not found" error. Reconnecting through irdbcom never moves to the next failover host. The client pool hands back a connection even when the password is wrong. Each of these should behave correctly, and there should be real-server tests proving it, including reading back an irdbcom executesql recordset.

The library expects a load program (DBConfig.LoadProg) that accepts a connection string and optional /reload, /unload and /wait=N switches. Nothing builds it as a runnable assembly next to the tests, though. I'll add a small irdbload entry point that passes its arguments through irdb.Util.fixArgsForCore to irdb.load.irdbload.Main. The test then runs "dotnet irdbload.dll" with a connection string that names the sample database, and checks for exit code 0 and the text "File Loaded." in the output.

In the server's per-command loop, connection.isBlocked is cleared at the top of each iteration, before br.ReadByte() waits for the next command byte. So the flag is false for the whole time the connection sits idle. The kill path probably uses that state to decide whether it may interrupt a connection, so an idle client ends up treated as killable instead of getting "Cannot kill that connection, because that is a connection, waiting for a new command." I'll clear the flag only after the command byte has arrived. The wait then counts as blocked, and the flag is reset once real work starts. For the killable-looking case, the test gives the idle client an EXECUTE as its last operation. That call fails, but it still records EXECUTE. The test then finds that row in listConnections, asserts Waiting_For_Cmd is true, and asserts the exact refusal text. It also checks that the idle client still works afterwards by listing databases.

The by-tag kill sets a specific killMessage for an empty tag. Because databaseConnectionID stays -1, the later check then overwrites it with "Could not find the connection with that tag". I'll make that fallback apply only when killMessage is still empty. This is less intrusive than returning early, and any other earlier message keeps its text as well.

In irdbcom, the reconnect path builds a new failover list and calls remoteConnect without dropping the current connection first. The connected host therefore probably stays "localhost". I'll call remoteDisconnect() before reconnecting. The test connects with host=localhost and failover_host=127.0.0.1, reconnects away from localhost, and expects getRemoteConnectedHost to return 127.0.0.1 and the database list to still work. Separately, getFailedConnections returns null. Callers that iterate over it would fail, so it should return an empty list.

In the pool, getConnInstance checks only whether the IPClient is null. The constructor reports a bad password through its authenticated out parameter, not by throwing, so an unauthenticated client gets pooled and handed out. Returning null when authenticated is false fixes this. The test asks the pool for a client with pwd=wrong and expects null. It then asks with the right password and expects listDatabases to return the sample database.

All of these need a real server, so I'll write a helper. It creates a temp data directory, saves SqlTests.Sample() into it, and grabs a free loopback port by briefly starting a TcpListener on port 0. It writes an ini with port, data_dir and password=secret, starts ServerClient on a background thread, and polls with IPClient every 100 ms, up to 50 tries, until authentication succeeds. Every test that starts a server closes the server socket in a finally block. There is a small race where another process could take the probed port between the probe and the server start. That is acceptable here. The executesql test needs no server: it saves the sample to a temp file, loads it, and pins the field count, the second field's name, RecordCount, and the ordered row values.